In GetRisultatoFinale, the local variable that receives the result of GetWorstCheckList is named bestQuestionario. That name says the opposite of what the value is and misleads readers of the stress calculation. The variable name should match the worst-checklist semantics, and behaviour should stay exactly as it is.

GetRisultatoFinale calls CQuestionarioModelloSpisal.GetWorstCheckList on Questionari, passing out presentiMolestie and isFinoA10. It stores the result in a local called bestQuestionario. If that is null it returns null; otherwise it passes the questionnaire to CalcolaStressLavoroCorrelato and returns the result through a temporary, risFinale. The only real issue is naming: the method picks the worst checklist, and "best" invites someone to flip a comparison or misread which questionnaire drives the final band.

I'll rename the local to worstQuestionario and return the CalcolaStressLavoroCorrelato result directly, since risFinale adds nothing. The null check, the out parameter and the arguments stay the same, so callers see no difference. I'm doing similar naming cleanup nearby, for example checkListNonCompleta becoming presentiMolestie at other GetWorstCheckList call sites. No new test is strictly needed. An existing or quick test should confirm that an empty or null worst checklist still yields null, and that the returned result matches CalcolaStressLavoroCorrelato on the worst questionnaire.